The hand-maintained serializer code is full of redundant integer casts: enum write switches pass literals like `(int)0` … `(int)25` to `WriteInt32`, the `internal_test` zero check compares against `(int)0`, and the enum read switches use `case (int)0:` labels. The casts change nothing, since plain integer literals are already `int`, but they make long switch tables noisy and harder to review against the wire numbers. Please remove them across the serializer files, with no change at all to the bytes written or the values read.

Today each enum writer first writes a Variant field header. It then switches over every known member and calls `ProtoBuf.ProtoWriter.WriteInt32` with a fixed wire number written as `(int)N`. In the `LoginReturn` table that runs from `LOGON_RETURN_ACCOUNTSUCCESS` at 0 to `LOGIN_RET_DENY_MAC_INVALID` at 25, and any other value falls to `ThrowEnumException`. The `internal_test` block compares against `(int)0` so that zero is left off the wire. The `OrderStateDefine` reader switches on an `int` from `ReadInt32` with labels `case (int)0:` through `case (int)6:`. Every cast here is on a decimal literal that is already of type `int`. It is a no-op that only adds visual weight, and in tables of twenty-odd rows it hides the one thing a reviewer wants to check, the number itself.

So the work is purely cosmetic, and the bar is exact behavioral equivalence. For the `WriteInt32` calls, dropping the cast leaves an `int` argument either way. That holds as long as `WriteInt32` resolves to the same `int` overload. I believe it has only that one, but because C# lets a literal `0` convert implicitly to any enum type, I want to confirm there is no enum-typed or otherwise competing overload that a bare `0` could bind to instead. The comparison `internalTest != 0` is the same `int` comparison as before. The `case` labels on an `int` switch are the same constants. All the literals are small non-negative values well inside `int` range, so there is no overflow or sign question.

The code itself suggests a shorter alternative: replace each whole switch with `WriteInt32((int)val, dest)`, or cast the read value straight to the enum. I am deliberately not doing that. The comments on these switches say the wire numbers stay the same even if the C# enum changes, and that a member with no case reaches the throw instead of writing an unknown number. A direct cast would tie the wire format to the C# enum values and drop the throw for unknown members. That is a real behavioral change, not cleanup. The explicit per-member mapping stays exactly as it is, and only the casts go.

The same pattern repeats well beyond this file. It shows up in the `ChangeGuildStrInfoGuildClientCmd.Type`, `RankGuildType`, `WarGroupState`, `PrayType` and `OrderStateDefine` writers, and in the `OrderStateDefine` reader. Further files in the serializer change too, and I want them all done in one pass so the style is consistent. Indentation and qualification differ between files: some use `global::ProtoBuf`, some plain `ProtoBuf`, and the writer variable is `dest` in some places and `writer` in others. I leave all of that alone, so each file keeps its own style and only the casts disappear.

While editing I must not touch any case mapping. It would be easy to shift a number by one while retyping a long table. I will compare each line's member name and number before and after, and make sure the `default` branch still calls `ThrowEnumException` with the same arguments.

For tests, the useful check is that the serialized bytes stay exactly the same. For each of these enums, every member should write its expected wire number, and reading those numbers should give back the same member. An undefined value should still throw on both write and read. For `internal_test`, zero should still be omitted, and a negative value should still go out as a signed int32 of ten bytes, as the comment describes. A round trip of a sample message, compared byte for byte with output from before the cleanup, covers most of this in one test.